A player's skill at a position is worked out by its own hard-coded formula inside the player's position-skill lookup, separate from the position skills the player already carries. The two can disagree, so players get judged differently in different places. The position-skill answer should come from that one existing per-position source.

Right now GetPositionSkill builds its answer inline from Attributes. For QB it averages Accuracy, Arm and Intelligence over 3. Linemen average RunBlocking, PassBlocking and Strength. K and P average KickAccuracy and KickDistance over 2. Any position with no case in the switch returns 0. All of it uses integer division, so results are truncated. The player already has a Skills object that answers per position through Skills.Get, so this formula is a second definition of the same idea. If anyone tunes one, the other drifts. I plan to make GetPositionSkill simply return Skills.Get(position) and keep the method so existing callers are untouched. I'm not folding the switch into Skills or deleting the method, because that would ripple into every caller.

I still need to check that Skills.Get covers every Position value. I also need to know what it returns where the old code fell through to 0. Then I need to confirm Skills is computed from the current Attributes, or updated when they change, so stale values don't leak through. Probably it is. A test should assert that GetPositionSkill matches Skills.Get for each position, including K and P and an unhandled one.